Today every site is loaded with the streamed WorldModule terrain. Some sites instead ship a hand-made terrain: an asset bundle plus an assembly carrying its code. The site's terrain configuration should be able to pick that ManualWorld terrain, while existing sites keep WorldModule by default.

Config.Terrain's reader fills fields such as boundariesFilePath, forestConfigPath, maxTileNbrToLoadPerFrame, rangeForFinestLOD and TerrainOffset from the "terrain" JSON node. Nothing there tells which world implementation to build, so BaseApplication always adds Terrain_AutoDDS.WorldModule. I add a static bool on the terrain config, read from pNode["manualWorld"].AsBool, and default it to false. A missing key then probably reads as false, the same way rangeForFinestLOD reads a plain AsFloat without a null check. Old sites stay on WorldModule with no edit to their files. For a ManualWorld site I reuse mntDataPath for the bundle and rgbDataPath for the assembly instead of adding new path keys. The XML comment says this, because those names are misleading in this mode.

BaseApplication has to branch on the flag. Only WorldModule gets viewer set. It then casts the MonoBehaviour to IWorldManager and ICoordinatesSystem. Tests should cover three things: a site with manualWorld true starts on ManualWorld with points at the bundle heights, SetMode switches summer and winter, and a missing bundle shows ManualWorld's error on the loading screen without throwing.